The test helper module can only simulate a user clicking a grid cell. The new payment card tests also need to simulate a user finishing an edit in a cell, so the recalculation that runs then gets exercised. Tests should be able to fire any such cell event on a grid the way the user's own action would.

Right now HücreTıkla sets grid.CurrentCell to the target cell. It then reaches the protected OnCellClick on DataGridView by reflection and invokes it with a DataGridViewCellEventArgs. The name OnCellClick is hard-coded, so a test that edits a matrah cell and expects the stamp duty and payable amount to update has no way to raise OnCellEndEdit. I'd rather not write a second near-copy helper for each event. Instead I'll take the protected method name as a string, so one helper covers OnCellClick, OnCellEndEdit and any similar cell event.

Once the name is free-form, a plain GetMethod(name, flags) could fail with an ambiguous match if DataGridView has more than one method by that name. So I'll pin the signature to a single DataGridViewCellEventArgs parameter. That also rejects On* methods that take other argument types. The helper is renamed HücreOlayı, so the existing CariTestleri caller has to pass "OnCellClick" explicitly. The payment tests should pin down the recalculated values after an edit, and the date-grid click should filter the payments.